Several methods in this UI class copy values into throwaway locals before using them once. The order-cancel path stores the result of CancelOrder in a temporary before assigning it to err. The ZoomFactor setter copies m_ZoomFactor into an int before scaling. The two export routines copy loop counters into coladd and jadd before computing column and row indexes. This clutter makes the code harder to read and review. The goal is to remove these pass-through variables without changing any behaviour.

Every local in question is assigned once and read once, right after, with no conversion of its own. The string returned by AceBase.TradeHelper.CancelOrder goes straight into err. The int copy of m_ZoomFactor is cast to float and divided by 100. In both export loops, i is copied into coladd to form ncol, and j is copied into jadd to form nrow with row and ExtraCaptionsNo. Using the original expression directly gives the same value. The casts stay the same: (float)m_ZoomFactor / 100 still divides in floating point, because m_ZoomFactor is an int like the temporary was. Evaluation order also stays the same.

I keep ncol and nrow themselves. Each is used more than once afterwards, in sheet.Cells lookups and null checks, so inlining them would repeat the arithmetic. I also leave the cancel path's control flow alone, including the unconditional return false after the assignment. Whether that return is correct is a separate question and not part of this cleanup. The temporaries are all block-scoped, so dropping the names does not change what any later identifier refers to. Elsewhere in these methods the names coladd and jadd are probably not used again, but a compile will confirm that.

No other file needs to change. Existing behaviour is the thing to pin down. Export output should keep the same title, field and data cell positions for a given field count and item count. Setting ZoomFactor should still produce the same FpSpread.ZoomFactor, for example 0.5 for 50. The cancel path should still pass through CancelOrder's message.